Pasting CAN signals in the circuit editor onto a circuit whose CAN bus has no entries yet in config.drv has no test. The worry is that such a paste writes nothing for the target bus, or rewrites config.drv and drops unrelated lines such as device IDs. I want a regression test showing that the signals are copied to the empty bus with the circuit-specific name adjusted, and that the rest of config.drv survives. Only the editor tests need to change.

The existing editor tests cover many CircuitEditor actions, but none pastes CAN signals onto a bus with no lines. I build that case from the test fixture. I set SystemType to Pack in zenrelia.ini so names carry a pack number. I append one SIGNAL line for CanNeo1_1 named Pack1Volt to config.drv and reopen the solution. Then I add two circuits, Cct1 on CanNeo1_1 and Cct2 on CanNeo1_2. Only CanNeo1_1 has a line, so CanNeo1_2 is the empty target.

To drive the paste without the UI, I set private state by reflection. I focus colCanBus1, set _ContextRowHandle to 1 (the second row, Cct2) and set CopiedCanBus to "CanNeo1_1". Then I click menuPasteCirCanSig. The paste probably asks more than one question. I answer Yes to the first one, the paste confirmation, and No to every later one, so no CAN message file gets copied. I wrap the Solution.HandleMsgBox hook in try/finally so a failure cannot leak the handler into other tests.

The test reads config.drv back and checks two things. First, a line for CanNeo1_2 exists with the signal renamed to Pack2Volt and its other fields (0x100, 0) unchanged. This shows the pack-number rewrite follows the target circuit. Second, the line "Chamber1,DEVICE_ID,1,0" is still there. I expect that line comes from the fixture config.drv, but I still need to confirm it before relying on it. It guards against a save that keeps only the CAN lines. I don't assert the exact file contents, because line order and other lines may legitimately differ.